The naming in the XLS helper methods is hard to follow. In the method that writes a formula and copies it across a block of cells, the second range is called `myRange2`, which says nothing about its role as the paste target. Elsewhere in the same code, results are called `resultWS` in some methods and `result` in others. I want clearer, consistent local names so the code is easier to read and review, with no change in behaviour.

The formula method sets `strFormula` on `myRange`, the source cell. It then takes the cell at `iRowStart, iColStart` and resizes it to a block of absolute row and column differences plus one. It releases the intermediate cell and copies `myRange` onto that block. Both ranges are released in `finally`. The block variable is named `myRange2`. That hides the fact that it is the paste destination, and it sits awkwardly beside the comments that talk about "the block". I am renaming it `myTargetRange` in every place it appears: the declaration, the `Cells` lookup, the `Resize`, the `cell` alias, the `Copy` argument and the `ReleaseObject` in `finally`. A rename is enough. Splitting the logic or restructuring the COM cleanup would risk changing the release order.

In the same pass I am renaming `resultWS` to `result` in the `DeleteCells` overloads, to match the formula method. The declaration, the assignments, the catch block and the return all use the same local, so every occurrence has to change together or the code will not compile. A successful build is the main check. Any existing tests around formula copying and cell deletion should still pass unchanged. It would be good for one test to pin down that a relative formula placed in C2 over rows 2 to 4 ends up shifted in C3 and C4.